In the test project, the reflection code that overrides an appSettings value for the running process (needed to point the client at a loopback server under Mono) is pasted privately into more than one test class. At least two classes carry a copy with the same doc comment. Any fix to how Mono's configuration system is poked, such as the System.Web case, has to be made in every copy. I want one shared place for this setting helper, next to the other server test helpers, so every test that redirects the client uses the same code.

Today each test class that needs to steer the client at a local endpoint keeps its own private static `Setting(key, value)`. The copies are identical in substance. Each loads System.Configuration by full name and reads ConfigurationManager's private `configSystem` field. If that object has a non-public `Configuration` property, the method edits the `appSettings` section's `Settings` collection through reflection. If not, because System.Web's configuration system has taken over the process, it takes `ConfigurationManager.AppSettings`, clears the read-only flag on `NameObjectCollectionBase`, and removes the key and, unless the value is null, re-adds it. One copy calls it around a synchronization test, pointing "Synchronization" at `127.0.0.1` and the port and restoring the old value in a `finally`.

`TestServer` already holds `FreePort` and starts the local server replacement, so the static that redirects the client to such a server belongs there too. I'll move the body over unchanged, make it public, widen the class summary, and add `using System` and `using System.Reflection` to that file. The callers become `TestServer.Setting(...)`. A base class or a new helper type would also work, but the tests already reach for `TestServer` when standing up servers, so this keeps things in one spot. In the note-editor test file the copy is gone and `System.Collections.Specialized` is no longer imported. Whether its `System.Reflection` import is still needed for its other helpers needs a look.

Behaviour should not change. The null-removes rule and both configuration branches stay as they are. The existing synchronization test, which sets and then restores the value, already exercises the shared path. Its still receiving the request at the loopback port after the move is the check that matters.